A test in the workspace settings tests refers to the settings file path through its full namespace, Jallavia.Breeze.Client.Core.BreezePaths, inline. That reads noisily next to the other references in the file. The file should read consistently, with no change in test behaviour.

In WorkspaceSettingsTests, the test that stores a root folder and recent list creates the settings directory. It gets that directory from Path.GetDirectoryName, passing the fully qualified Jallavia.Breeze.Client.Core.BreezePaths.SettingFilePath. The other types the file uses come in through using directives at the top: the ErrorHandling, Settings and Util namespaces under Jallavia.Breeze.Api, plus Xunit. The long inline name is the odd one out. It makes the line harder to scan, and the next person to reference BreezePaths would probably copy the pattern.

I'm adding a using directive for Jallavia.Breeze.Client.Core and shortening the call to BreezePaths.SettingFilePath. I'll still need to check that no other type named BreezePaths is reachable through the existing Api usings, because that would make the short name ambiguous. Nothing outside this file needs to change. The test's behaviour and assertions stay the same, so a successful build and the test still passing is enough to confirm it.